The helper character sometimes fires several attacks at once when its cooldown ends with an enemy in range. One attack cycle should start exactly one attack animation and shot. Only then do the helper's attack rate and visuals behave as intended.

The physics-step check starts AnimatorHelper whenever both isAttacking and isNeedAttack are true. The coroutine only clears isAttacking after waiting one second. So every physics step in that second sees both flags still true and starts another coroutine. Many overlapping attacks pile up before the first one finishes. I could clear isAttacking when the coroutine starts. But the existing comment says isAttacking staying true is what holds a ready shot until an enemy appears. It also likely feeds the cooldown logic in AttackCutdown, which still needs a look. So I'll leave its meaning alone.

Instead I'll add a separate guard, isAttackPlaying. I set it just before StartCoroutine and require it to be false in the condition. I clear it at the end of the coroutine, next to where isAttacking resets. One edge case needs a look: if the object is disabled mid-coroutine, the flag probably stays set. A test should confirm that several physics steps inside the one-second window start only one coroutine, and that the next cooldown cycle can attack again.